The progress message from the shared status structure only ever shows its first character, so users cannot read what a running job is doing. Selecting "all" categories also silently leaves out sync. Both should work: full progress text, and "all" covering every category.

The wide progress buffer rbww_progress_message is marshalled as a ByValTStr string. Under the ANSI charset that reads bytes and stops at the first zero byte. The buffer holds UTF-16 text, so ASCII characters come out as a character followed by a zero, and the string ends after one letter. Switching to a Unicode charset would change how the other string fields in the structure are laid out. So I keep the field as a raw byte array of the same inline size, MAX_LONG_BUF * 2, and decode it with Encoding.Unicode. The structure layout and size stay the same. Every reader of this field currently expects a string and probably needs a helper that decodes the bytes and trims at the first two-byte null on an even offset.

Separately, All is 0x77, which is missing bit 0x08, so it excludes Sync. Setting it to 0x7F fixes that. Tests should check that All contains Sync, that a UTF-16 message decodes in full, and that Marshal.SizeOf of the structure does not change.